The tunable-white factory-minimum constant in TunableWhiteDefaults has an inconsistently cased name. It ends in "Fmdefault" with a lowercase "d". The name should follow the same PascalCase convention as the rest of the codebase so that it reads clearly and is easy to search for. Validation behaviour must not change.

TunableWhiteValidator compares viewModel.TcPhysicalWarmest.Value against TunableWhiteDefaults.TcSequencerWarmFmdefault. If the value is lower, it formats Strings.LocalizedText02 with that constant and sets an error status on both WarmX and WarmY rather than on the temperature field. The only problem is the name: "Fmdefault" breaks PascalCase, where "FmDefault" would match. I am renaming the constant to TcSequencerWarmFmDefault and keeping its value, the strict less-than comparison and the error routing exactly as they are.

Renaming the member in TunableWhiteDefaults breaks every reference to it. Besides the three uses in this validator, other references probably exist and still need a search, perhaps in view models or defaults handling. A compile catches any I miss. Existing tests around the factory minimum should keep passing without any change to their logic. They should still confirm that a warmest point below the limit marks WarmX and WarmY as errors and that a value at the limit does not.